When a guide list file is imported and it ends with a line break, that trailing break counts as an extra empty line. A file with exactly fifty lines plus a final CRLF is rejected as too long. A single trailing line ending should not count as a line.

Today the loaded text is split on "\r\n" with Regex.Split. The import is rejected if strs.Count() exceeds 50 or any element is longer than 50 characters. Because a trailing CRLF makes Split produce an empty last element, a file of fifty real lines that ends in CRLF yields fifty-one elements and fails. The existing comment even documents this as intended, but editors routinely add a final newline, so it trips users. Validation runs before Guides.Clear, so the rejection leaves the current list as it was.

I'll strip exactly one trailing "\r\n" before splitting and leave the rest of the split unchanged. I'm not filtering out every empty element, because blank lines in the middle probably matter, and several trailing CRLFs should still yield empty entries. A lone LF is still not a separator. Tests should cover 50 lines with a trailing CRLF (accepted), 51 lines (rejected), a file without a trailing CRLF (unchanged), and a file that is just "\r\n". I also need to update the comment.